The setup wizard test driver can print a control's text but cannot report what choices a combo box offers, so tests cannot check a drop-down's contents before selecting from it. Scripts need a step, written as items:COMBO, that prints a combo box's items.

Today `Do` resolves a control with `Named(form, name)` only for verbs outside a hard-coded list: panel, message, folder, feed and file skip the lookup and get null. The new items verb needs the combo box, and I don't want to maintain that list as verbs grow. So I resolve the control for every verb and let each case ignore it if unused. The catch is that `Named` now also runs on panel names, file paths and empty names. It probably returns null when nothing matches, but I need to confirm it doesn't throw, or panel and file steps would break. A stray match on a control's text is harmless because those cases never read `control`.

The items case itself goes in the switch and should print each entry of the combo box, and the summary comment describes the new step. While touching the tests, `Then` can be written as a simple `Concat` with System.Linq. A test should run a script with items on a known combo and check the printed entries in order, and confirm existing panel, message and file steps still pass.